When a stored procedure is run from the call widget, every value typed into the parameter grid goes to the DB2 provider as a string, whatever the parameter's type. Numeric and date parameters should get values of their declared type, and numbers should be read in the invariant form (1.5). That way a call behaves the same whatever the machine's regional settings, and the provider does not convert strings under the current culture.

Today the loop over call.Parameters reads column 3 of each grid row with Convert.ToString. It sets DBNull.Value when the text is empty and otherwise passes the raw string as parameter.Value. The parameter's DbType is never looked at, so the provider has to convert text to the target type itself. That conversion probably follows the current culture, so "1.5" can fail or change meaning where the decimal separator is a comma. The fix is a small static helper that switches on parameter.DbType and parses Int16, Int32, Int64, Decimal, Double, Single, Date and DateTime with CultureInfo.InvariantCulture. Every other type keeps the text unchanged. I am keeping the empty-string check for DBNull ahead of the helper. I am not using Convert.ChangeType with a type map. An explicit switch is easier to read, and it keeps the invariant culture visible at every call.

Bad input such as "abc" for an Int32 now throws a FormatException inside the loop instead of later in the provider. It is worth checking how the surrounding code shows that error to the user. Output-only parameters also go through the helper, so a non-numeric placeholder in their cell would throw too. A test should check that "1.5" becomes a decimal 1.5 under a comma-decimal culture, that integers come out as short, int and long, that an empty cell gives DBNull, and that string types pass through unchanged.